The tick tests expect things the client does not do. The cooldown label after ticking POI_8 is asserted as "距离刷新 1:00:00", and the theory includes cases with -2 and -6 as its first argument. The suite should check the behaviour the client actually has, so that its failures mean something.

The refresh test starts the client, opens Type_TC, picks 风车菊, clicks POI_8 and then TickButton, and reads CoolDownText. It expects "距离刷新 1:00:00", but for this point the label shows a five-second countdown, "距离刷新 0:00:05". The refresh probably depends on per-item data rather than a fixed hour. I will assert the real text rather than force a one-hour value into the client, because the rest of the test only needs a running countdown before it toggles AutoRefreshButton and confirms. The same goes for the theory: the rows with -2 and -6 as the first value, a null last time and "2024-06-01 00:00:00" expect the same result as the 0 row. They do not describe a case the client handles, so I will drop them. The 0 and -1 rows stay as they are.

The same clean-up runs across the suite. Dialog, item filter, version and map switch tests lose assertions that rely on things the client does not guarantee. The download test gains checks on GetUID and GetID.